The tile puzzle misbehaves in two situations. When the player leaves and comes back, the saved state ends in a '#', and reading it back treats that as one more, empty tile. On phones whose language uses a decimal comma, such as German, a position like 0.5 is read or written with the wrong separator, which breaks the comma-separated fields. The puzzle should restore its tiles exactly on a second visit and keep fractional values intact whatever the device's culture.

Right now the tile state in the `tempIst` string is split on '#' and `anzTiles` is set to the number of pieces. The save routine writes each tile followed by '#'. So a state that this code has saved itself splits into one extra, empty element, and `anzTiles` comes out one higher than the real number of tiles. The per-field loop then works on a row that does not exist. What that breaks next is probably in the later loops over `anzTiles`, and I still need to check them. Trimming trailing '#' before the split handles both forms: a saved string that ends in '#' and an initial one that does not. Empty fields inside a tile are a different matter. They deliberately keep the value the row already holds, and trimming only the end of the string leaves them alone.

The second problem is culture. `float.Parse` uses the current culture, so under de-DE "0.5" is not read as one half. On the save side, concatenating floats calls `ToString()` with the current culture too, which writes "0,5". That adds a comma inside a field whose delimiter is also a comma. Both the target parse and the current-state parse, and every field written on save, should use `CultureInfo.InvariantCulture`. Switching the separators instead would change the stored data format, so invariant culture is the right fix.

The tests should cover two cases. First, turn a tile, go back out, re-enter and keep playing, then check that the saved string still lists exactly the four tiles. Second, start from a state holding 0.5 under de-DE, make one click, and check that "0.5" survives in the saved state.